When a model is opened, its textures that sit in the same folder as the model file are not shown in the 3D view or in generated images; faces appear without their proper textures. Textures beside the model should be found and drawn, including cube maps.

The renderer asks _textureCache for images with GetTextureImage and GetTextureImageCube. It passes Path.GetDirectoryName of mObject.FilePath, together with ActiveLivery. The cache probably expects the model's file path and works out the folder itself. If so, handing it a folder makes it look one level too high, and a texture next to the model is never found. Both calls have the same mistake, so I fix both and pass mObject.FilePath as it is. I fix the caller and leave the cache alone, because other callers probably already pass a file path. Changing what the cache expects would break those callers. I still need to confirm this across the project. The livery argument stays the same.

The test should import a model with two textured quads, one red and one blue, with both textures next to the model file. It renders an image through OnGenerateImage and checks for a good number of clearly red and clearly blue pixels. If the lookup fails, the placeholder image would be drawn instead. The test also uses ImageTool to read the textures, so the test setup needs TextureSettingsWrapper.ImageToolPath set.